The club and confession scenes open the scene screen with their own hand-written reset, which has drifted from the reset done when an event, assignment or class scene opens. As a result they skip clearing some state: the pass count, the spot table, the walking range and the class-boost arrays. Values from the previous scene can therefore leak into a club or confession scene. Every way into the scene screen should start from the same cleared state, so that a fix to one path reaches all of them. The lists' own open-frame key guard should likewise match the one the other screens use.

The opener for events, assignments and classes picks SceneMode and SceneGraph, then resets the scene screen inline. That reset covers the clock, counters, principal and arch flags, the spot table, HumanRange, the walker arrays, the class-up arrays, the caption and the event image, and ends with FormTime and FormUnload. The club and confession opener copies only part of it. It never resets SceneGokaku, never fills SceneSpot with -1, never sets HumanRange and never clears the Zyugyo arrays. I think this drift is the real bug, and another copy would drift again. So I want one routine that clears everything to a neutral start. It should set zero times, no principal or arches and no walkers, and probably end by switching ModeForm to 34, which I still need to confirm. Both openers then call it and apply their own differences afterwards.

I would rather not give the shared routine a mode parameter. The per-mode parts are SceneKouchoLeft, SceneArchLeft and SceneArchRight, the clock values, and SceneStringTime, which is -1 here but 0 for clubs. These read more clearly as plain assignments after the reset. That means the routine must leave SceneStringTime and the caption memo alone, or the callers' values would be wrong. One ordering change needs a look. Shigyo for SceneMode 2 now runs after the event image, FormTime and FormUnload are set, not before. I expect it only touches scene and walker state, but I should check. Clearing the class-up arrays in club scenes should do no harm, since ZyugyoIndex is -1 there.

Separately, the lists file keeps its own Settled() tracker to stop a screen's opening key from also acting on it. SubForm already has ActKeys() for the same job, so the hire, past results, dream, teacher-up and uniform screens should use that instead. Its comment should stop saying it is only for the activity screen. A test should open a club scene right after a class scene and check that SceneGokaku, SceneSpot and HumanRange are back at their start values. It should also check that the event opener still sets the principal and arch flags for modes 1, 2 and 4, and the opening caption.